When a comment is posted successfully, the confirmation pop-up is handled as if it were the "not enough" warning. After it is dismissed, the comment screen just hides itself. That works when the screen is a window inside My Page. When it is opened as its own scene, the player is left on a blank, inactive screen. After a successful post from the standalone scene, the game should return to My Page.

Right now a successful post sets m_step to enWait_NotEnoughPopUp and opens the posted pop-up. So the insufficient-input warning and the success message go through the same wait branch. Once PopUpManager.Instance.IsPopUpData() returns something other than -1, that branch resets to enWait_Input, reinitialises input, re-enables it and always calls gameObject.SetActive(false). Because both cases share one step value, there is no way to tell whether a post actually happened. And SetActive(false) is only sensible when the manager lives inside the My Page window (m_mypage set). As a standalone scene it leaves nothing on screen.

I'll add a separate enWait_PostedPopUp step and use it when the post succeeds. It falls through to the same case body, so the reset logic stays shared, and I capture whether it was the posted case before m_step is overwritten. If m_mypage is non-null I keep deactivating as before. Otherwise, only after a post, I call ChangeScene("MyPage"). The not-enough path in the standalone scene just returns to input, which keeps the user on the form instead of throwing their text away. To test: in the window context both pop-ups close the window. In the scene context the posted pop-up moves to My Page, and the warning pop-up stays in place with input enabled.